The plug-in example does not behave like a real host. It finds and connects the device before any application loop or window exists, so a failed connect has no main window to own its message box. The example should build the plug-in on a running UI thread, as hosts do, and should exit cleanly when setup fails.

Today Main creates the Application, runs GetAvailableDevices, CreatePlugin and Connect, and only then builds the window and calls app.Run(window). So the plug-in is created and connected before the dispatcher runs. Connect reports its own failure with a message box, and that box probably expects Application.MainWindow as its owner, which does not exist yet. I will move the setup into a handler on app.Startup and call app.Run() with no argument. I will also create the Window before Connect, because the first window becomes MainWindow. Then the window gets its content and window.Show() is called. Moving the whole body into Startup is simpler than keeping the setup in Main and marshalling individual calls onto the dispatcher.

Once the loop is running, an early return no longer ends the program. On the no-device path I will call app.Shutdown(). On a failed connect I will close the window and then shut down. The Closed handler still calls Disconnect. A manual check should confirm that a failed connect shows the plug-in's message over the example window and that the process exits after it.